The tests for the grid browse helper only cover filtering, sums and searching. Selecting every row, inverting check marks while a filter is active, and adding a row to a sorted grid have no tests, so a regression there would go unnoticed.

The existing test loads a small table with codes A, B and C into the browse object. It then checks SomaColuna and Procura, filters to codigo='B', and confirms that an invalid filter leaves the grid unchanged. Several bulk operations are never exercised. These are SelTodosLiga with RegistosSeleccionados, CheckTodosInverte with RegistosCheckados, and AdicionaLinha after Ordena. The same class is also being changed elsewhere: Dispose now unhooks grid events and clears the data source, and SaveColsWidths changes its key format. Those changes make it a good moment to pin more behaviour.

I am extending the existing test rather than writing new ones, because the fixture is already built. First, after selecting all rows, the selection should return A, B and C in order. Second, CheckTodosInverte runs while only B is visible, and the checked codes should then be A and C. That probably means the check state of rows hidden by the filter counts too, so the assertion pins that the filter does not limit the result. Third, I clear the filter, sort by codigo and add a row. GetValorColuna on the index returned by AdicionaLinha should then give DBNull, which shows that the index points at the new empty row even when the grid is sorted.